A bar panel bound to the TEMP signal never shows the temperature. The thermistor reading is converted to degrees Celsius, but the result is dropped, so the bar gets no value. The bar should store and send the computed temperature, as it already does for respiration rate.

The temperature path averages the samples and runs the Steinhart equation down to a Celsius value in `steinhart`. After that it only resets `tempMean` and `tempSample`, so the result is never stored. The send section sets `SignalValue1` and `ApparentRaw` from `BarAmp` only for "Respiration-Rate". So a TEMP bar has nothing to pass on. I'll store `steinhart` in `BarAmp` once it is computed. Then I'll let TEMP share the respiration-rate send branch rather than add a separate one, since both already hold a finished value in `BarAmp`. I'll also turn the BVP/Respiration `else if` into a plain `if`. That way that branch is checked on its own rather than as the alternative to the temperature block.

A test should use a thermistor reading at half the ADC range, stored negated, which should come out near 26.85 C. Packets go out every 2000 samples, so the first window's temperature appears in the second updateBarGraph packet. The test should expect exactly two packets and check that this one carries a value between 26.8 and 26.9.